The UI test helpers cannot set up a project that has a map, and they have no way to click on the map window. So there is no automated test that draws buildings, boundaries or sources by clicking, saves them, reopens them and deletes them. I want helpers that do two things. One prepares a known project with a fixed map size, scale and display area. The other clicks a point on the open map window, given in unzoomed map pixels. Then tests like these can be written and will give the same result every run.

The helper class already has FreshDatabase, Get for reading private fields, and the Run/Answer pattern for driving dialogs. A test that registers a building needs three things: a selected project, a map image, and known scale and display-area values. Otherwise the pixel-to-metre conversion has nothing to work on. I will insert a PROJECT row with ID 1 and write SelectedProjectID. Then I read the project, hand ProjectInfo.SetMapImage a white 400×300 bitmap, and set Scale 2, X and Y 100, Width 400 and Height 300. I write those values back with UpdateProjectData and read them again, so the test sees what was actually stored. The helper returns the ID, 1.

For clicking, MapScalePicBox holds an inner PictureBox3 and a current zoom percentage, intCurrentScalePercent. Handlers probably listen on the inner box's MouseClick, so I reach Control.OnMouseClick through reflection on PictureBox3. Calling an event directly would not work. I scale x and y by intCurrentScalePercent/100 so callers can give unzoomed map pixels. Integer division truncates, which is fine at round percentages.

Separately, the tree rebuild in MapControl fires AfterSelect while Mono clears the nodes. I will detach that handler until the selection is reset. A test should check that clicked vertices come back unchanged when an item is reopened. It should also check that the "4つ以上の頂点" message appears and nothing is saved when too few vertices are clicked.